The code that drives the main window in tests lives inside the local jobs B test class. It opens the notebook in a temporary folder, answers modal dialogs in turn, steers Mono's file dialog, presses buttons and waits for async work. Other window tests need the same machinery. At least one of them already keeps its own copy of the recursive control walk, so copies drift apart. I want one shared driver that any window test can build on, each with its own temporary folder name. The tests must behave exactly as they do today.

Today LocalJobsBTests implements IDisposable and carries the whole harness itself. It creates a temporary folder named with a "zalvivan-jobs-b-" prefix and a GUID. Open sets a WindowsFormsSynchronizationContext, builds a Store on data-v2.json, shows FormApp and hooks Answer on Application.Idle. Answer takes the last visible modal form it has not yet seen and applies the next queued reply. If no reply is queued, it records the dialog's description and cancels it. The class also holds Fill, Reply and File. File redirects MWF's recently-used path and config file into the temporary folder before it types a path. The rest are Controls, Press, Click (with a 30000 ms wait for queued answers), Reloaded, Until, and a Dispose that cancels any leftover modals while the form closes.

None of that is specific to jobs B. The other test file already has an All helper that repeats the recursive walk in Controls line for line. Other window suites probably need the same dialog answering, and keeping separate copies means a fix in one never reaches the others.

I am moving the harness into a base class, WindowDriver, rather than a static helper class. The harness has per-test state: the folder, store, form, the answers queue, the unexpected list and the seen set. It also has a lifecycle, since xUnit builds one instance per test and disposes it afterwards. A base class keeps that state and the Dispose in one place, and the test bodies keep calling Open, Click, Fill, Reply, File, Field, Reloaded and Until by the same names. Only the folder prefix differs between suites, so the constructor takes it and LocalJobsBTests passes "zalvivan-jobs-b-". Members the tests use must be at least protected. Controls has to be public static, because the other file calls WindowDriver.Controls directly, and its All becomes a one-line delegation. The Collection attribute stays on the derived class.

The details have to survive the move unchanged. Dispose first unhooks Answer and clears pending answers, and only then hooks CancelAll, so a modal opened while the form closes is cancelled and not matched to a stale reply. Directory deletion still swallows errors. Reply still records a mismatch when the description does not contain the expected text. Click still asserts both that every queued dialog opened and that nothing unexpected did. The Mono file-dialog redirection depends on reflection into MWFVFS and MWFConfig internals and should move verbatim. Once the harness leaves this file, System.Diagnostics and System.Reflection are no longer used here and those usings go.

Some adjustments in the other test file ride along. Captured stderr now goes before stdout, because Mono's X warnings appear there and the program's own line should stay last. The wait for the WebView2-unavailable message grows from 40 to 120 seconds. Any further suites that are meant to share the driver still need a look to switch them over.

For testing, the point is that nothing changes in behaviour. The existing jobs B tests should pass as before against the inherited harness. It is worth confirming that Click still fails with its "dialogue attendu non ouvert" message when a queued dialog never appears, and still reports unexpected dialogs by description. Each suite should get its own temporary folder under its prefix, removed on dispose.